When content items are synced, a visible item that has no location in its store yet does not end up inside its parent's Outlook/PST folder. Also, only the data file's root counts as a root, so the root of a connection (a site under Accounts) is not treated as a root. New items should nest under their parent, and connection roots should behave as roots.

Today IsRoot is true only when ID is Guid.Empty. A connection's top item, such as a site under Accounts, carries a Root attribute but is still treated like an ordinary child. I want IsRoot to also be true when Attributes contains AttributeTypes.Root. Callers that branch on IsRoot will probably see different results for connection roots, so those call sites still need a check. In Sync, each non-virtual store without a StoreItemID calls AddToStore directly, and nothing gives that store a parent first. So where the item lands depends on whatever StoreParentID it already has.

Before the loop, I resolve the parent through ContentManager.Instance.TryGet and take its PSTFolder storage item. I skip this when ID equals ParentID, so a self-parented item does not look itself up. In the loop I call SetParent only when the store has no StoreParentID yet, the item is not invisible, and the parent folder already has a StoreItemID. A parent that has not been written yet leaves the store unchanged instead of guessing a place. Tests should cover these cases: a child gets its parent's folder ID, an existing StoreParentID is kept, invisible items are left alone, and an unsynced parent is skipped.